Every time the OSD colour setting changes, a new arrow image is built and the old one is never released. Frequent colour switches therefore steadily accumulate GDI bitmaps. The old arrow and any temporary source image should be freed, while drawing keeps working.

When `_lastFarbenId` differs from `_osdFarbenid`, the code assigns `_iPfeil` a resource image chosen by colour id and `_fließrichtung`, such as `Resource1.In_2` or `Resource1.Gegen_2`. It then replaces `_iPfeil` with a new 50x50 `Bitmap` copied from that image. Two objects are dropped without `Dispose`: the 50x50 bitmap from the previous colour, and the resource image used only as the copy source. Bitmaps hold unmanaged GDI handles, so relying on the finalizer lets handles pile up.

I will save the old `_iPfeil` before the colour branches run. I will wrap the copy source in a `using` so it is released once the 50x50 copy exists. Then I will dispose the saved image if it is not null; on the first run there is no previous bitmap. This depends on `Resource1` properties returning a fresh instance on each access, which is probably the usual behaviour of a ResourceManager but still needs a check. If they were cached, disposing the source would break the next switch back to that colour.

I also need to check that nothing else still holds or draws the old `_iPfeil` when it is released, for example `Zeichne` running on another thread. The class's `Dispose` continues to release the current bitmap.

A test should cycle through the colour ids many times, including returning to an earlier one. It should confirm that `Zeichne` still draws a 50x50 arrow each time and that the GDI object count stays flat.